A command whose text holds two SELECT statements separated by a semicolon should give back two result sets through one data reader. Callers need to read the first query's rows, move on with NextResult, read the second's, and then be told there are no more.

What I want pinned down is the multi-statement path of FileGDBDataReader. I will run a command against Querying.gdb that selects NAME for towns in Cities and then selects Pop1996 and NAME for Bathurst. I expect exactly one row on the first set, Dieppe. After that, Read must return false, and NextResult must return true and position the reader on the second query. There, GetInt32 on column 0 should give 13815. Once the second set is done, NextResult must return false.

Some edge cases are worth covering in the test. The two statements differ in case ("SELECT" and "select"), so the splitting must not depend on keyword casing. The second query's column order also differs from the first. If that order were carried over, GetInt32(0) would fail on a string. I still need to check how ExecuteReader splits on the semicolon and whether quoted text containing one could break that. Closing the reader at the end keeps the geodatabase from staying locked for the other tests in ProviderTests.